The project analysis code that walks sheet symbols and builds the managed-sheet folder lists no longer matches the current signatures of `GetSheetSymbols` and the `SheetFolderInfo` constructor. It needs to build against them again without changing behaviour. Nested sheet symbols must still be analysed from the single loop. Reuse-block and device managed-sheet folders must still be searched without their subfolders.

Right now the analysis loop calls `schematic.GetSheetSymbols(recursive: true)` and relies on that to reach nested symbols, as its comment says. Both managed-sheet path helpers build `SheetFolderInfo` with the named argument `includeSubfolders: false`. These named arguments are where the code breaks: the parameter names no longer exist in the members being called. The `SheetFolderInfo` flag is probably now called `searchSubFolders`, and `GetSheetSymbols` probably no longer takes a `recursive` argument. I could bring back overloads under the old names, but that would leave two names for one idea. I would rather follow the new names here. I keep the arguments named so that `false` still visibly means "no subfolders" and no positional order can slip.

The risky edge is `GetSheetSymbols()` with no argument. I still need to check that it visits nested symbols in the way the `recursive: true` call was written to. If it only returns the top level, nested sheet symbols inside the schematic would go unanalysed, and the comment above the loop would be wrong. If it does recurse, each nested symbol must also not be visited twice. A test should cover a schematic with a nested sheet symbol and check that each symbol reaches `AnalyzeSingleSheetSymbol` exactly once. It should also check that the reuse-block and device-GUID folder entries keep subfolder search turned off.